Moving between module screens through the shortcut buttons on FrmRanking, and on the other module screens that use the same pattern, is unreliable. Each button disposes the screen from inside its own click handler and then opens the next screen modally from that same handler, so every jump stacks another modal dialog on top of the last one. The handler also keeps running on a form it has already disposed. Navigation should instead close the current screen cleanly and open the chosen screen as a fresh instance, with no nesting, however many times the user switches.

Today each navigation handler in FrmRanking does the same thing. It stops the timers with Timers_desabilitados and releases connections with FecharLocalConexoes. Then it calls Me.Dispose() followed by Me.Close(). It disposes and closes the target's default instance, and finally calls ShowDialog on that default instance. Because the target was disposed, touching the default instance again creates a new form, and the comments rely on that to guarantee a freshly initialised screen. Btn_Vincular_cartao also sizes and positions the new FrmVincularCartao before showing it.

There are two problems. First, Me.Dispose() tears the form down while its own Click handler is still on the stack. The Me.Close() after it then runs against a disposed object, and so does the rest of the handler. Second, ShowDialog is synchronous. The target's modal loop runs inside this handler, which itself runs inside the modal loop that showed FrmRanking. Every hop through the menu buttons adds another nested modal loop and another frame that never returns until the user backs all the way out. The screen they believe they left is still "open" underneath, just disposed.

My fix has two parts. I drop Me.Dispose() and rely on Me.Close(), which ends this form's modal loop once the handler returns. I still dispose the target's default instance up front, since that is what makes the next screen fresh. Then, instead of calling the target's ShowDialog directly, I post it with FrmMenuPrincipal.BeginInvoke and a MethodInvoker lambda. The click handler finishes and FrmRanking's dialog unwinds. The next screen then opens from the main menu's message loop rather than nested inside the screen being left. I considered keeping the direct call and only removing the dispose. That stops the work on a disposed form, but it does not fix the nesting. I also considered posting through Me.BeginInvoke, but that depends on the closing form's handle staying usable, so anchoring on the main menu form makes more sense.

There are some edge cases. BeginInvoke needs FrmMenuPrincipal to have a live window handle. That is probably true if it is the application's main form and stays open underneath, but I should confirm it is never closed or hidden before a module screen navigates. The lambda resolves the default instance when it runs, not when it is posted. For FrmVincularCartao this means the WindowState and Location set beforehand still apply, as long as nothing disposes that instance in between. Since FrmRanking is no longer disposed here, it will be disposed the next time another screen navigates to it, because those screens call FrmRanking.Dispose() before showing it.

The summary comment has to say the current form is closed, not disposed. I should apply the same pattern to every shortcut button in this file, including Btn_Relatorios, so they stay consistent. FrmUsuarios, FrmIncluirTorneio and Frm_Controle_Estoque share this pattern and get the same treatment. Any other module screen that navigates this way still needs a look.

A test should check several things. Switching between screens many times in a row should leave only one module dialog open at a time. No ObjectDisposedException should occur when clicking a shortcut. Each target should open with fresh state. Closing the final screen should return straight to the main menu instead of walking back through earlier screens.